The restraint record form has three problems in its monitoring grid and signature handling. The writer's signature for a record's monitoring entries is looked up against the wrong record, so it is missing or belongs to someone else. Pressing Enter in the first columns of the monitoring grid is meant to stamp today's date, the time and the user and then move right, but nothing happens. When nursing-record linkage is on, the default input kind ("1 간호문제" or "2 간호활동") may land on a different row from the one being worked on. All three should work as intended so signed restraint documentation is correct.

In `getSignImageHex`, the "rrmWriter" case reads `rrm_writersign` from `restraintmonitoring` with `rrm_auto = auto` and `rrm_dc <> '1'`. But `auto` here is the restraint record's key, and `rrm_auto` is the monitoring row's own key. The match only works when the numbers happen to line up, which can return another record's signature or nothing. The monitoring table carries `rrm_rrAuto` to point back to its restraint record, so that is the column to filter on. The code already takes `dt.Rows(0)`, so the signature comes from the first non-cancelled monitoring row the query returns. There is no ORDER BY, so "first" means whatever order the database gives. That matches today's intent of showing one writer signature per record, so I'll fix the key and update the comment rather than rework how the row is picked. If a record has no monitoring rows, the existing `Rows.Count <> 0` guard leaves the result empty, as before.

`sprRecord_KeyDown` has the documented Enter behaviour: in column 0 or 1 it stamps date, time and user and moves right, and from column 3 it prepares the next row. But it has no `Handles sprRecord.KeyDown`. Nothing in this file wires it up, and probably nothing elsewhere does either, so it never runs. I'll add the `Handles` clause, which is the usual pattern in this form. I should check that no `AddHandler` for the same event exists elsewhere, or the handler would fire twice.

In both nursing-record linkage blocks, one gated by `WSREC.Setup192` and `모니터링간호기록전송`, the other by `chkAlls.Checked = False`, the code reads and writes the "입력구분" cell at `e.Row`. Those blocks work on the row held in `iarow`. `e.Row` is the event's row, which need not be that row, and may not exist at all depending on what `e` is. The default input kind from `BaseListR.정신과.입력구분` should go on `iarow`. The logic stays the same: fill in only when the cell is empty, using "2 간호활동" when the setting is "2" and "1 간호문제" otherwise.

For tests: a record with several monitoring rows should show a writer signature taken from a row whose `rrm_rrAuto` is that record, and cancelled (`rrm_dc = '1'`) rows should be ignored. Pressing Enter in column 0 or 1 of `sprRecord` should stamp date, time and user and move right. With linkage on and a blank "입력구분", the stamped row, not some other row, should get the expected default. An existing value should be left unchanged.